Across the codebase, catch blocks copy the exception message into a local that nothing reads. Opaque names like xmlnodeList and xmlnodeList2 hide what each loop walks over. These produce unused-variable warnings and make the code harder to read. A behaviour-neutral cleanup is wanted: clearer names and no dead assignments, with error handling unchanged.

In this file's parsing method, the two XmlNodeList locals hold the Author and Genre node sets, but their names don't say so. The outer catch also assigns ex.Message to a string s that is never used. The block therefore swallows the exception, and the existing comment already says the list is left partly filled. I'm renaming the node lists to authorNodes and genreNodes. I'm also changing the catch to catch (Exception) with no variable and trimming the comment so it no longer refers to a captured message. I could start logging or rethrowing instead, but that changes how callers see failures, and this pass is meant to be neutral.

The same pattern turns up in several other files, and I'm handling them the same way. Where a catch still uses the exception, as with info.Ex = ex, I only drop the dead line and keep the variable. Where a catch rethrows, the rethrow stays. No test should change: search results should contain the same authors and genres as before, and a parsing failure should still return silently.